Several geometry extension methods in the Shared.Models namespace use local and parameter names that say the wrong thing, which makes them hard to review. In BearerTo, the variables holding the sines and cosines of the two latitudes are named as if they were latitude and longitude, the sin/cos of the longitude difference are called Y and X, and the bearing result is called "lat". Elsewhere a GeoLine parameter is called "pnt" and a ring point is called "p1_p0". Please rename these so each name matches its contents. Results must stay exactly the same.

BearerTo calls Math.SinCos on each latitude and destructures the result into P1Lat/P1Lng and P2Lat/P2Lng. The first element holds a sine and the second a cosine, so "P1Lng" is really the cosine of p1's latitude. The longitude delta is named Lng, and its sine and cosine land in Y and X. The Atan result, which the comment itself calls the bearing negated, is stored in a variable named lat. A comment currently exists partly to warn readers about this mismatch. I would rather fix the names: sinLat1/cosLat1, sinLat2/cosLat2, dLng, sinDLng/cosDLng, and negatedBearing. With those names the explanatory comment can be cut down to its note about z and t. The comment on the Atan line then says plainly that negatedBearing is in degrees.

While in that method I also want to swap the inline Math.PI / 180 for D2R_1. The method already uses D2R_1 for the other degree-to-radian conversions. I still need to confirm that D2R_1 is defined as π/180. If it were precomputed differently, the last bit of the result could change. If it is the same constant, the arithmetic is unchanged. The z < 0 adjustment that adds 180, the fold into [-180,180), the negation, and the floor-based wrap that follows all stay as they are. Only their operands are renamed.

Two smaller renames go along with this. The Intersect overload that extends GeoLine names its receiver pnt, which suggests a point; calling it line reads correctly at the call line.Intersect(new GeoLine(...)). In the loop near the top of the file, p1_p0 is the ring vertex at p1 % len, which is the end of the current edge, so I will call it next. These names are local to the methods. Renaming an extension method's this parameter does not affect callers unless someone passes it by name, which is unlikely for an extension receiver, but a quick search is worthwhile.

The behaviour must not change, so tests should pin BearerTo's outputs on known cases. A point due north should give 0. Due east should give 90. Due west should give 270, which exercises the negative-d wrap from the doc example. A case with z < 0, such as a point due south, should give 180. I would also add one Intersect case that hits the closing last-to-first edge, plus an empty array returning false. Existing expected values should still hold afterward.